When a popup dialog or modal page is closed with a specific result, callers awaiting it sometimes get the default or canceled value instead. This happens when the page's disappearance is reported while the close is still underway. The awaited result should always be the value passed to Close. Default or canceled should come back only when the user dismisses the page some other way.

Close currently stores the task returned by the async close(value) in closing. Because close runs synchronously up to its first await, the popup can be popped and OnDisappearing can fire before that assignment happens. OnDisappearing then sees closing == null and a page no longer in PopupStack. It takes that as a user dismissal, sets closing to a completed task and completes result with default(T). The later TrySetResult(value) in close's finally is ignored, so the caller's value is lost. ModalNavigationPage has the same race through onModalPopped and CanceledResult. A Close call made during that window would also start a second close.

The fix is to record a closed flag and the value synchronously, before close() starts. The disappearance handlers then complete result with the recorded value when a close is underway and with the default only otherwise. TrySetResult keeps only the first completion, so the handlers can call it without checking closing. A re-entrant Close may find closing still null, so it returns result.Task instead. Both classes need the same change. Tests should check three things: a Close whose pop fires disappearance synchronously yields the given value, a user dismissal yields default or canceled, and a second Close never overrides the first value.